Grid columns can only be searched by their display text, or by the display formatter's output. Some columns show values in one form, for example HTML with icons or scaled units, but users type something else when searching, so those rows are not found. I want a column to be searchable by its own formatter, set when the column is bound. I also want bound text columns to be able to draw HTML with skinned icons that come from the view's image collection.

Right now GridColumnBinder can format a value only through its display formatter. Format uses _formatter, with its custom formatter if it has one, and falls back to string.Format. Nothing separate is kept for search. EnsureEdit reuses the column's ColumnEdit if it is a RepositoryItemTextEdit, or else creates and assigns a plain RepositoryItemTextEdit. That editor has no place for HtmlImages, so the view's new SetHtmlImages, which only looks for RepositoryItemGlyphSkinnedTextEdit, would never reach binder-made editors.

I'll add a fluent SearchWith(IFormatProvider) that stores SearchFormatter and also sets IsSearchable, so one call turns search on. FormatForSearch uses the search formatter's ICustomFormatter when it has one, passing a null format string. Otherwise it uses string.Format with the provider. When no search formatter is set, it falls back to Format(value), and then to Convert.ToString. I'm keeping the search formatter separate from the display one rather than reusing _formatter, because the whole point is that the search text differs from what is shown. DelegateFormatter<T> implements both interfaces, so it fits here directly.

EnsureEdit switches its type check and its new editor to RepositoryItemGlyphSkinnedTextEdit. The edge case is a column that already has a plain RepositoryItemTextEdit: it now gets replaced rather than reused, and any settings on it would be lost. Callers of EnsureEdit should be checked for that. The search code elsewhere needs to call FormatForSearch, probably in place of the removed MatchesSearch path. Tests should pin down that SearchWith makes a column searchable and that its text is used. They should also check that without SearchWith the display formatter's output is searched, and that EnsureEdit returns the same glyph editor each time.